Two protection screens have no test coverage for how their fields lock and unlock with the saved settings. On the RTD Thermal (49RTD-1) screen, the over and under pickups should follow the mode: both shut when it is disabled, only the over pickup open in one mode, only the under pickup open in the other. The block choices should also be rebuilt from the list. On Motor Configuration, the second nominal current should open only when the style number calls for two CT sets. The Motor Restart group should show no caption and keep its settings editable. Tests should pin all of this down.

The RTD thermal screen drives its pickups from the saved value of _49RTD1.Mode0. The mode combo always stays enabled. With the default, which is disabled, neither Pickup nor UnderPickup is open. Mode "1" opens the over pickup only, and mode "2" opens the under pickup only. RTDConfigBlock should end up holding the two entries rebuilt from the list. The Motor Configuration screen probably reads the second CT set from StyleNumber.StyleNumber. With the default style, NomPhaseCurrent2 is shut and FullLoadAmps is open. A style such as BE1-11fF2E1N1P0A0N000 should open NomPhaseCurrent2.

I want these cases in tests in this class, next to the other protection tests. The mode and style cases save a setting through domain.SaveSetting and then reopen the screen with JobTests.OpenScreen. Reopening is the point, because the enablement has to be worked out from stored settings when the form loads, not only as a reaction to edits. Inside a DialogCloser, any message box that pops up won't block the run. I close each controller before I reopen, so every state starts from a fresh load.

The Motor Restart screen needs its own check. The MotorGroup group box should have an empty caption, and InhibitTime should stay enabled. I check the caption through JobTests.Find(Of GroupBox). The tests should pin down both directions of each rule, so the RTD cases and the default Motor Configuration case assert the field that must be shut as well as the one that must be open. Without the negative asserts, a screen that simply enabled everything would still pass.